The prototype reflection class is hard to read because many of its locals and one field have placeholder names such as `aname`, `flags1`, `attrs1`, `methods1`, `info1`, `argx` and `argy`. They say nothing about what they hold, and in parameter conversion it is easy to confuse the two counters. I want these renamed to names that describe their role, including the field behind `AccessName` and the names used in the doc comment. Behaviour must stay exactly the same: which members are exposed, their flags, the access-name fallback and how script arguments are matched to parameters.

The class reflects a managed type into JS property and function specs and builds native callbacks around it. Its locals carry unclear names. The field `aname` backs `AccessName`. `flags1` appears as a byte for property flags and as a ushort for function flags. `attrs1` holds `JSIgnore` results. `methods1` is a fresh overload list. `info1` is the `JSObject` entry found in `script.Objects`, either with `Find` by `EmbeddedType` or in the loops that look up the managed instance for a native `obj`. In `ConvertParams`, `argx` counts the slots injected for the script and object, and `argy` is the write position while those slots are filled. The suffixed names probably exist only to avoid clashing with an outer `flags`, `attrs`, `methods` or `info`, and that clash is what I have to keep in mind.

I choose names that state the role without clashing with those outer names: `accessName`, `propFlags`, `funcFlags`, `ignored`, `group`, `jsobj`, `injected` and `filled`. I use `propFlags` and `funcFlags` rather than one shared name because they have different widths (byte and ushort) and go into different spec types. I avoid `flags` itself because the member loop already uses a `flags` binding-flags value in `GetMembers(flags)`. I use `jsobj` and not `entry` or `instance` because `instance` is already the local for the managed object inside those loops, and `obj` is the native pointer parameter. I leave `method1` in the overload flag loop as it is; it is outside what I want to touch now.

In `ConvertParams`, the meaning of the two counters is subtle. Once the injection block runs, `injected` and `filled` hold the same value, so renaming them must not merge them or swap one for the other in any expression. Every place keeps its counter. The count check uses `injected + argv.Length` against `arglist.Length`. The loop starts at `filled` and runs while below `injected + argv.Length`. The argv index is `i - filled`. The params array is sized `argv.Length - (i - filled)`, and its inner loop runs to `argv.Length + filled`. The summary comment's example, a method taking (JSScript, int, string) with exactly two script arguments where 1 + 2 must equal 3, has to name the new counter. So does the inline comment that explains the shifted index.

Beyond these uses, only the `AccessName` getter reads the field. It is private, so no other file should be affected, although a quick search for `aname` across the project is worth doing. In `Reflect`, the fallback must still read the already-resolved `name`, so an empty `AccessibleName` gives the attribute's display name when one was set.

This is a rename only, so I keep control flow as it is. The empty body under the `JSIgnore` check in the property loop is one case. The static property specs take their tinyid from `props.Count` while being added to `sprops`. The overload loop lets any overload's `JSMethod` attribute set the group's flags. I leave each of these alone and note them for a separate look rather than mixing behaviour changes into a readability change.

Tests should pin down the behaviour that must not move. `AccessName` equals the type name when there is no attribute. It follows `AccessibleName` when that is set, and otherwise falls back to the display name, which is the attribute `Name` when that is set. A property whose `JSProperty` has Enumerate off loses only the enumerate bit. A method with Script set and parameters (JSScript, int, string) accepts exactly two script arguments and rejects one or three. A trailing params array collects every remaining value. Instance calls and property gets and sets still reach the registered managed instance for a native object.